The diary tab's form controls carry a misspelled name, "dairy" instead of "diary" (the list view, the add button and the date label). That misspelling spreads into every handler and test that touches them. Rename them to the correct spelling so the code reads consistently and is easy to search.

The handler here updates the selected row's summary. It first checks `dairy_list_view.SelectedItems.Count <= 0` and returns early. Otherwise it writes the text, cut to 30 characters plus "..." when longer, into `SubItems[1]` of the first selected item. The behaviour is fine. The problem is the misspelled member names on the main form: `dairy_list_view`, `dairy_date_label_text` and `dairy_add_button` sit next to correctly spelled siblings such as `diary_rich_text_box` and `diary_context_menustrip`.

I could add correctly named aliases and leave the old fields in place, but that keeps two names for one control. I'd rather rename the fields themselves. This is a compile-time change, so every reference has to move with it: the delete context-menu handler, the Mind, Body and 目標 buttons, the search handler, and the UI tests. The designer file and anywhere the control names are set as strings still need a look. The existing tests already cover add, summary truncation, switching notes and delete, so they should pass unchanged apart from the renamed identifiers.